On the asset allocation reports (report ids 3 and 4, plus the other allocation view), the "Executive" option still appears in the Group By dropdown even though it should be hidden there. It needs to be removed reliably so users cannot pick a grouping that doesn't apply to these reports.

Each of these report handlers resets the form and then calls ddlGroupBy.Items.Remove("Executive"). The string overload of ListItemCollection.Remove probably looks for an item whose text and value both equal the string. If the item's display text is "Executive" but its value is "SALESMAN", nothing matches and the call does nothing, so the option stays visible. The item should be located by its value using FindByValue("SALESMAN") and that ListItem removed instead. Matching on the value is sturdier than matching on the display label, which may change or be localized.

One edge case: after the first removal, FindByValue returns null on later calls. Remove(null) on a ListItemCollection is probably a no-op, but I still need to confirm that, and also check whether ResetAll repopulates the list. A test should switch between these report handlers several times and assert that no item with value SALESMAN is in ddlGroupBy and that no exception is thrown.